The favourites loader in this view model still fills the old result property of the response wrapper, which no longer matches the reorganised service response type, so the project does not build. It should fill the wrapper the current way and carry no stale imports.

Right now the favourites method returns an ApiResponse<MenuFavouriteData, List<FavouritesItem>> with the service answer in Result and the favourites in Data. The wrapper now lives in PriroTix.UI.Services and holds the answer in a property named DataResponse, typed DataResponse<TResponse>. That name is shared by both generic forms, and each form's ServiceResponse override reads it, so code holding only the base ApiResponse can reach the answer through ServiceResponse without knowing the data type. I'll rename the assignment instead of adding a Result alias, because an alias would leave two names for the same value.

The PriroTix.UI.Enums and PriroTix.UI.Resources imports look unused in this file, so I'll drop them and let the build confirm that. Any caller that reads .Result from this method's response probably needs the same rename, and I still need to search for those. A test should check that the favourites call returns the service answer in DataResponse, that ServiceResponse returns that same object, and that Data holds the favourites list.